The battle flow tests don't cover finishing off a raid boss from start to end. Someone should be able to open the raid from the world map, pick the boss and a supporter, start the fight, win it, and land back on the top screen. There they should see the defeat message, press OK, and find the boss's rewards in the present box with the raid kill counted. Without a test of this whole path, the raid server handlers and the client's result screen can break without anyone noticing.

The suite already drives battles by touches, for example guild war battles started from the war map. Raids only work once a boss has actually been encountered. The handlers class has a private static RaidEncounter that takes a Call, and a private static list called raidBosses. Rather than hoping a random encounter happens, I plan to call RaidEncounter by reflection inside the OnHome setup. Before that I mark quests 301 and 302 as cleared, then read the last entry of raidBosses. That entry is the boss this player just met.

For the fight to be decided in one battle, I set the boss's hp to 1000 and make the party's first card a strong one (card 1003, level 70). That should keep the outcome the same on every run: one fight kills the boss. The catch is that I'm assuming one battle deals more than 1000 damage with that card. That needs checking against the seeded battle, so if the assert that hp reaches 0 fails, that assumption is the first place to look. The touch path goes through QuestButton, m_RaidButton, RaidBossButton, the cloned supporter node's click, and Raid_btnStartNormal. Before each touch I wait for the target to exist and for the client to be idle. The wait message adds the current screen so a failure is easier to read.

After Battle() and the touches on the result screen, the scene should return to MyPage. At that point the boss's hp on the server side should be 0, which is the ClearRaidQuest 702 path. The top page should then show the RaidQuestSuccess message, "[0055FF][Lv.10]魔竜ガイを討伐しました。[-]". Pressing Button_OK should trigger UpdateRaidResult. I'll count the presents before the battle so the test sees only the new ones.

The test should pin down four things: the boss's hp reaching zero, the exact message text, the new presents being a jewel and then gold in that order, and user.Counter("raid", false) equal to 1. The present order is probably fixed by the handler, but that still needs a look. The waits for the message and for the dialog to close use 600 and 300, because the top page loads slowly.